Drawing polygons is unreliable. The first segment does not preview correctly from the start point. Cleaning up repeated points can delete the wrong vertex. Pressing Delete mid-drawing removes a shape. Polygons should draw and clean up predictably, and Delete should be ignored until input finishes.

When a polygon starts, SelectedPolyline gets only the start point. The mouse-move code probably treats the last point as the one that follows the cursor. With a single point, that means the start point itself gets dragged. I'm seeding a second copy of startPt so there is a fixed anchor plus a moving end from the beginning. I still need to check that the commit and click handlers expect this extra trailing point.

The duplicate cleanup compares col[i] with col[i-1] but calls col.Remove(col[i]). That removes the first element equal to that Point, which can be an earlier vertex, such as a closing point that matches the start. RemoveAt(i) targets the exact index. I should also confirm the loop index stays valid after a removal.

Finally, Delete calls DeleteShape even while _inputInProgress is set, so I'm guarding that case. Tests should cover a polygon whose last point equals its first, and Delete pressed mid-draw.